The count inventory screen, and screens like it, can hold account or item choices that have since gone away: deleted, or turned into a header account or a non-inventory item. Before saving, callers need to learn which of the chosen ids are no longer valid, so a stale choice is not quietly stored.

Right now the item service can say whether an item has purchase or inventory transactions and can list items to copy from. It cannot tell a caller whether an account or item id picked earlier in a session still stands. The count inventory context builds its rows from inventoried items and carries each item's InventoriedAcctId, which can be null. Between loading and saving, an account can become a header or vanish, and an item can stop being inventory. So I am adding CheckNewAccount, which takes nullable ids, skips nulls, and returns the ids with no non-header Account behind them. I am adding CheckNewItem, which returns the ids with no Item that has IsInventory set. Both run Distinct, so a row repeated in the input is reported once.

I am making these batch calls that return the failing ids, rather than a per-id bool, so the caller can name every bad row in one pass. The interface gets both signatures with summaries. Tests should cover null account ids being ignored, header accounts and missing ids being reported, non-inventory items being reported, and duplicates coming back once.